Our hit actions can only open a hit, and only with the hit itself. Several plug-ins need more than that. Palette searches must place the palette item the caller is pointing at, so opening needs the caller's services. Categories must be able to show a summary beside a hit, run extra actions such as a "see all matches" button, and say whether they are ready to be searched right now. Find's "exact match" also needs words to match only as whole words, not inside longer words. Existing action classes should keep working unchanged.

Today HitActions is an abstract class with a single abstract member, HitOpenAsync(IHit). Every exported action must implement it, and nothing else can be asked of a category. The searched-entry type's Matches(IList<string> terms) lower-cases the title and searched fields. It returns true when every term is a substring of one of those texts, and false when there are no terms. There is no way to ask for whole-word matching, so a search for "add" also hits "address".

For the actions I keep the class abstract but turn every member into a virtual with a harmless default. This lets existing subclasses compile untouched and new ones override only what they need. The default readiness is PreferredCategoryStatus.Ready. The default extended action completes without doing anything, and the default summary is null. The one-argument HitOpenAsync becomes virtual and returns a completed task. The new overload HitOpenAsync(hit, OpenHitOptions) forwards to it by default, and the session calls that overload. PaletteActionPlugin can then override only the options form: it starts dragging the attached palette item and falls back to the plain open when there is none. I considered adding a separate interface for these capabilities, but the session would then need type checks per category. Virtual defaults on the base keep the interface calls simple. One risk is that a subclass which overrides neither open form silently does nothing. That is acceptable for actions that only provide summaries.

For matching, Matches gains a wholeWords flag. It is probably set when the query type is Exact. A ContainsWord helper scans every ordinal occurrence of the term, starting each next search one character after the previous index so overlapping hits are not skipped. A hit counts when the character before it and the character after it are each either the text edge or not a letter or digit. The empty-terms rule still returns false. Every caller of Matches must now pass the flag.

Tests should cover the following:
- "add" matches "add item" and "item-add", but not "address" or "padd", when whole words are on.
- A text where the first occurrence is inside a word but a later one stands alone, such as "address add", still matches.
- The substring behaviour is unchanged when the flag is off.
- The base HitOpenAsync with options reaches an override of the plain form.
- The defaults return Ready and a null summary.